When a touch is cancelled, the touch manager releases pressed objects through its own separate block of code. That block repeats the normal finger-up handling, so the two paths can quietly drift apart whenever one is changed. A cancelled touch should go through exactly the same release handling as a touch that ends normally: each pressed object gets its up notification and the per-finger state is reset the same way. The one difference is that a cancelled touch must never fire a click handler.

Right now `TouchPhase.Ended` calls `DispatchUpEvent`, and that method gives each pressed `TouchableObject` its `NotifyUp` and then invokes `_touchClickDelegate`. `TouchPhase.Canceled` has its own inline copy instead. It looks up the finger's list and `TouchWrapper`, updates the position, and, when `_enableTouch` is set, walks the list backwards calling `NotifyUp` on pressed items. It then clears the list and copies `position` into `lastPosition`. That is nearly the same work as `DispatchUpEvent` minus the click. Keeping two copies is how one path ends up with a fix the other lacks.

I want one path, with a boolean parameter on `DispatchUpEvent` that controls whether clicks fire. Ended passes true and Canceled passes false. The click check must sit next to the up call, after `isPressed` has been read and after `NotifyUp` runs. That way the existing ordering, up first and then click, stays the same for ended touches. I'd rather do this than add a separate cancel method, because a second method would bring the duplication back.

One thing still needs a look: whether the rest of `DispatchUpEvent` also gates on `_enableTouch`, iterates in the same order, and clears the list and resets `lastPosition` the way the inline block did. If any of that differs, cancelled touches change behaviour. A test should cancel a touch on a pressed object and assert that the up handler runs and the click handler does not. It should end a touch and assert that both run, in order. It should also check that the same finger id starts clean on its next press.